The levelup experience library keeps its rows in a separate record type, MstEnhanceLevelupExpData, even though each row has the same shape as an enhance experience row: a rarity, a level and an experience amount. Having two parallel record types for identical data is duplication that has to be kept in step. The levelup library should hold the shared enhance experience record, while its lookups and totals behave as they do today.

At present MstLibraryEnhanceLevelupExpData parses every entry under json["items"] into a MstEnhanceLevelupExpData. Get finds a row by Rarity and Level, and GetTotal sums Exp over every row of one rarity. Those three fields are probably all the levelup record carries, and MstEnhanceExpData appears to carry the same ones. So the only thing the levelup library gets from its own type is a second copy of the same parsing and fields. I want to keep the library class instead of merging the two libraries. The two tables mean different things: one is the experience needed to reach the next level, the other is the experience a material gives from a level on. Callers should still pick the table they mean by which library they use.

I change the list, the return type of Get, the loop in GetTotal and loadJson so they all use MstEnhanceExpData. The shared record's summary comment gets updated to cover both meanings. Callers of Get that declare the old type need updating. The old record class can probably go once nothing else refers to it, but that still needs a check. A test should load a small items list and confirm that Get returns the matching row, or null when nothing matches, and that GetTotal sums Exp for one rarity only.